The generated business object classes, Config among them, still point at BusinessObjectBase and BusinessObjectField in update.Crm.Contracts.BusinessObjects. Those types now belong in update.Crm.BusinessObjects. The references need to follow them so the business objects build against the new location and the documentation links resolve.

In Config, the XML doc for the defaultsName constructor parameter has a cref to update.Crm.Contracts.BusinessObjects.BusinessObjectBase. The Type_ property carries a global::update.Crm.Contracts.BusinessObjects.BusinessObjectField("Type") attribute. Both names now need to point at update.Crm.BusinessObjects. The sibling classes (Equipment, Documents, Answer, Calendar and the rest) get the same retargeting for their base class, BusinessObjectTools calls and field attributes. Config's constructor here only forwards infoArea and defaultsName to base, so its part is limited to the cref and the attribute.

I keep the names fully qualified and keep global:: where it already stands, rather than adding using directives. That matches the generated style and avoids ambiguity. The class-level BusinessObject attributes elsewhere stay in Contracts, so I leave those alone. There is no behaviour to test. What matters is that the project compiles, the doc cref resolves without warnings, and reflection still finds "Type" through the relocated field attribute.